The batch SKU edit dialog does not show a group for any attribute that has no values. The code that decides which variations a batch edit applies to still reads the groups as if the first and second groups always belonged to the first and second attributes. When an earlier attribute has no values, a variation can be matched against the wrong attribute's ticked values. When too few groups exist, the lookup can go out of range. Filtering should always use the attribute the variation value belongs to. An attribute with no group should not filter at all.

Today the constructor builds `_attrItems` from `shopeeVariations`. It only adds an `AttrItem` when the attribute is non-null and has at least one value, and that same list is the `ItemsSource` for the `attrItems` control. The filtering method then reads `this._attrItems[0]` for `variation1` and `this._attrItems[1]` for `variation2`. The comments already admit this assumes index 0 and index 1 are the first and second attributes. That breaks once an attribute is skipped. If the first attribute has no values, `_attrItems[0]` is really the second attribute's group, so `variation1` is checked against the wrong ticked values. If fewer than two groups exist, `_attrItems[1]` throws.

I don't want to change `_attrItems` itself. It drives the UI, so adding empty groups back would bring back the empty rows the skip was meant to avoid. Instead I'll keep a second list, `_attrByIndex`, that gets one entry per incoming attribute in order. The entry is the group when one was built, or null when the attribute was null or had no values. Both lists hold the same `AttrItem` instances, so `IsSelected` changes made in the UI show up in both. The two lookups go through a small helper, `SelectedValuesOf(int)`. It returns the selected children of the group at that attribute position, or an empty array when the index is beyond the list or the entry is null.

An empty result already has a meaning in the callers. `changedVariation.Length == 0` is treated as "nothing ticked, so everything counts as chosen", which is the right result for an attribute with no group. The cases to handle are a null `shopeeVariations`, which leaves `_attrByIndex` empty so every lookup returns empty, and null items inside the collection, which take a null slot so later positions stay aligned. The rest of the method is left alone: the `& isChanged` condition and how `isChanged` is set.

Tests should cover these cases:
- First attribute with no values and second attribute with values: ticking a value of the second attribute has to filter on `variation2`, not `variation1`.
- Only one attribute passed in but a non-empty `variation2`: this must not throw.
- A null entry in the middle of the collection keeps the later indexes aligned.
- With normal two-attribute input, results stay exactly as they are now.